The roof-line (Dachlinie) editing code in the evneVio namespace no longer builds against the current shared libraries. Enum members it relies on, such as the line creation mode, the message-box icon type and the input result kinds, now have different names, and several namespaces it imports are no longer needed. The code should build again and behave as before. Picking an existing point or typing a coordinate must still take the right path, and the "finish editing?" prompts must still show a question icon and respect Yes/No. Roof editing is blocked until this works.

Right now `PerformDachlineCreation` puts `baseModuleLineEdit` into `CreationMode.CM_CHAIN` and then loops. If no Traufe line exists, or if a required Drempel line is missing, it asks through `garvotorMessageBox.ShowMessage` with `IconTypes.Question` whether editing should end. Later, the point-picking routines call `GC.InputCoordAndSelect()` and branch on `InputKind.InpSelect`, which casts `GC.SelectedObject` to `InterfacePointBase`, or on `InputKind.InpCoord`, which reads `SelectedCoordX`/`SelectedCoordY`. None of these member names match the current enums any more. The neighbouring code that is being adapted now compares against `InputKind.InputSelect`, uses `IconTypes.Frage` and `IconTypes.none`, and uses other renamed enum members. So this is a naming shift in the dependencies, not a logic bug here.

The fix is to use the current names: `InputKind.InputSelect` and `InputKind.InputCoord` for the two input branches, and `IconTypes.Frage` for both confirmation dialogs. I could add the old names back as obsolete aliases in the enum definitions instead. I won't, because the other callers are already being moved to the new names, and keeping two spellings would invite them to drift apart. The message texts, the Yes/No buttons and what each answer does all stay the same.

The creation mode needs more care. `CM_CHAIN` becomes `CreationMode.Line`. The `zendaZa.ChainFunctionHelpClasses` import is also going away, so chain mode probably no longer exists in `baseModuleLineEdit`, and `Line` is probably the intended replacement. I still need to check what `Line` actually does in `baseModuleLineEdit`. If it only creates single segments, the surrounding do/while loop is what keeps roof-line input going, and I want to confirm that entering several consecutive Traufe or Drempel lines still feels the same to the user.

I am also dropping the `using` directives for `evneVio.DatenBasis`, `evneVio.Datenbasis`, `evneVio.DatenbasisDachkonstruktion`, `evneVio.easyHB_UI`, `evneVio.UI_Elemente`, `evneVio.UI_Elemente.Dachkonstruktion` and `zendaZa.ChainFunctionHelpClasses`. Those namespaces are probably gone or unused here. Types such as `_HBData._TempDachData`, `GeoDach`, `_DachLineContainer` and `garvotorMessageBox` must still resolve through the remaining imports or the enclosing namespace, and the compiler will tell me if any now need qualifying. The `DachLineType` alias to `solsaBex.isl_interface_HB_Definition.DachLineType` stays as it is. Other files in this module that use `InpSelect`, `InpCoord`, `Question` or `CM_CHAIN` need the same treatment, so I'll search the project for the old names.

For verification, a clean build is the first gate. After that, a manual or automated check should confirm three things. Clicking an existing `InterfacePointBase` takes the select branch, and typing coordinates takes the coord branch. Trying to finish without a Traufe line shows the question dialog, where No keeps editing going. In the Drempel case, Yes ends editing. Finally, starting roof-line creation puts the line editor into the expected mode and still lets the user draw the roof outline.